Several order-related data-access routines reach the shared data object by first casting GenericDLO.Instance to SimplyDLO. They do this before running a select query or a non-query. The casts are noise, hide which type the calls really depend on, and would fail at run time if the instance were ever not a SimplyDLO. I want these routines, and the similar spots in the neighbouring data-access classes, to call the shared instance directly. Nothing should change in which queries run, which connection operation they use, or what results come back.

Right now every query in this class wraps GenericDLO.Instance in a cast to SimplyDLO before calling RunSelectQuery or RunNonQuery. Sometimes the names are fully qualified and sometimes not. Each call passes ConnectionManager.Instance.GlobalOperation. The result handling checks dSet.Tables.Count and the first table's row count, and it does not depend on the cast at all. The cast is the only thing I want to remove.

Before dropping it, I need to confirm that the declared type of GenericDLO.Instance exposes RunSelectQuery and RunNonQuery with the same parameters. Otherwise this simply won't compile. The subtler risk is overload resolution. If SimplyDLO hides a base member with new, or adds an overload that binds better, then calling through the base type could quietly pick a different method. So I need to look at how those members are declared before trusting that behaviour is the same.

I'd rather remove the cast than replace it with a local variable of type SimplyDLO. A local only moves the same dependency and the same run-time cast failure somewhere else. The same cast appears in other data-access classes: the scalar query for the earliest project date, and the DeleteByID calls for purchase- and sales-order lines and taxes. I'll clean those up together so the pattern doesn't linger. In the serial-number code, comparing a byte against a literal 0 needs no cast. The cast on status passed to RemoveSerialNumber is probably redundant because status is likely already a short there, but I'll check its declaration.

A test should show that the order lookups still return the same answers for an empty and a non-empty result. The delete and non-query paths should still affect the same rows under the global operation. The earliest-project-date scalar should still come back null when the query yields no value.